Picking a weather station by hand in the new-report wizard leaves the report's weather source as NASA SSE, not that station. Also, reselecting NASA in the alternate weather data dialog fetches data for stale coordinates rather than the report's current site. Both should follow the user's choices.

Where the wizard clears alternate weather data, it empties lblWeatherDataInformation and resets WeatherDataSource to NASASSE before calling _presenter.WeatherDataSourceChanged(). That branch is about dropping alternate data, so the source the report falls back to should be EnergyPlusWeatherStation. Otherwise a station picked by hand is never the report's source. I will change that reset only and leave the presenter notification as it is.

The second problem is in the alternate weather dialog. When the user switches back to rbNasaSse, DailyWeatherInput fetches NASA data using its private Latitude/Longitude. Those probably come from whatever data it was initialised with, not from the site. I will give the dialog a public SiteLocation and have the wizard fill it from _presenter.CodedLocation, cast to ExactLocation, before any other setup. Whether CodedLocation is always an ExactLocation at that point still needs a look, because the cast would throw otherwise. Tests should pin down two things. First, choosing Denver by hand yields EnergyPlusWeatherStation with WMO 725650. Second, after a user table is entered for 94102 and the ZIP moves to 80202, switching to NASA fetches data for the new site.